The history service file also holds the History settings class. That mixes the persisted history contract with user-facing preferences, and it forces a dependency on the theme namespace only for an icon. The settings should live on their own, so each file keeps a single concern and the service code stays lean.

Today the file that declares IHistoryService and the history kept in history.json also defines HistorySettings, a SettingsBase subclass with its id, display name, icon, order and the SaveHttpContent flag. That class is the only reason the file imports Solvelia.Components.Theme, because it needs SolveliaIcons.History. I'm moving the class into its own file in the same Solvelia.Components.History namespace and leaving its members and attributes unchanged. Callers and the settings registration then need no edits. I considered relocating it to a shared settings namespace, but that would ripple into every consumer for no gain.

After the move I drop the now-unused Theme using from this file. The Settings using probably still serves the rest of the file, and that needs a look. Because this is a pure relocation, no behaviour changes. Any test only needs to confirm that the History settings section still appears and that SaveHttpContent still persists.